A data request reads the workbook's reference date (the date picker's value, when set) and its reporting currency every time it asks for them. Requests that run off Excel's UI thread therefore touch the workbook from a background thread. The add-in should read these inputs once, on the Excel thread, and let every data request for that same file reuse them until the work is done. Other files should keep reading their own values. The aim is that background requests stop reaching into the workbook while still sending the correct date and currency.

Right now `GetWorkbookRequestInputs` builds a fresh `WorkbookRequestInputs` on each call. It asks `DatePickerManager` whether a date picker value exists and converts it to a Unix timestamp, and it asks `AddinManager` for the reporting currency, both through the given `ICallContext`. That is fine on the Excel thread. Once requests run elsewhere, every call reaches into the workbook from the wrong thread. Passing the inputs down through every request path would touch many signatures. A scope is cheaper: callers keep calling `GetWorkbookRequestInputs` unchanged, and the model decides whether to serve a cached value.

So I'm adding `BeginWorkbookRequestInputsScope`. It reads the inputs on the calling thread and remembers them with that context's `FilePath`. It returns an `IDisposable` that puts the previous file and inputs back, so nested scopes unwind correctly. `GetWorkbookRequestInputs` returns the scoped value only when a scope is set, the context and its `FilePath` are non-null, and the path matches exactly. Anything else falls through to the live read.

Edge cases:
- A nested scope for the same file gets the outer scope's values rather than a fresh read, because it calls `GetWorkbookRequestInputs` first.
- Dispose swaps its callback out with `Interlocked.Exchange`, so a second dispose does nothing.
- Disposing scopes out of order would restore the wrong state.
- The two fields have no lock, so I probably need scopes opened and closed only from the Excel thread.

The call sites that dispatch background requests still need a look, so that each opens a scope on the Excel thread before handing off. I'm also adding the members the add-in wires up at start: the AI query processor, the registry of widgetless metric cells, and the widget-registry and session-expiry gates.

Tests should pin down these behaviours:
- Inside a scope, the managers are not called again for the same file.
- A different or null file path still reads live.
- After dispose, reads are live again.
- Nesting restores the outer scope.
- A double dispose is harmless.